In the car stage of a level, nothing notices when the player parks the drivable car. The car-move task can only be finished artificially from tests. Parking the car in its spot and bringing it to a stop should complete the task, just as parking the crusher, crane and dumper already does. A car still moving through the spot should not count.

Right now the level test that walks through the tasks skips the car step with scene.CompleteTask(). That is because the CarParking object built by GameScene has no behaviour attached. The crusher, crane and dumper spots each get a component that sets levelController.taskComplete when their vehicle sits in the trigger, so the car needs the same. I'll follow the existing pattern: a component on the car spot that, in OnTriggerStay, checks for the "Car" tag and for the VehicleController's rigidbody squared speed being under 0.2. It then sets taskComplete and removes itself so the task can't fire twice. GameScene also has to attach it to carParking and pass levelObject.

For tests, the walkthrough should send OnTriggerStay from CarParking with the driven car. It should then run the scene briefly (0.06) before asserting the move to CraneOperate. A separate case on level 3 should pin down the speed threshold. A car moving at 0.5 along x leaves the task at CarMove. Once its velocity is zeroed, the same trigger should advance the current task to none.